In CheatsManager.CheatCoins, the local that holds the PersistentDataSystem instance is called `tmp`. That name says nothing about what it holds and makes the coin cheat harder to read. Rename it to something that says it is the persistent data store, with no change in behaviour.

CheatCoins gets the PersistentDataSystem singleton through SingletonGameObject<PersistentDataSystem>.Instance and stores it in a local named `tmp`. It reads the coin count with GetCoins, adds or takes away `value` depending on `increase`, clamps the result between zero and int.MaxValue with Mathf.Clamp, writes it back with SetCurrencyAmount, and logs "Current Coins:" plus the value. The only problem is the name `tmp`. It suggests a throwaway value when it is really the save-data system, so the reader has to go back to its declaration to know what it is.

I'm renaming it to `pd`, which is short and mirrors PersistentDataSystem. I'm not inlining the singleton lookup at both call sites, because that would fetch Instance twice for no gain. The variable is local, so the rename touches only its declaration and its two uses, and no other file changes. Behaviour stays the same. Any existing check that the coin cheat clamps at zero and logs the same text should still pass unchanged.